The personnel export needs a regression test. A CSV export of personnel should write a header row and one row per person, and show each person's group by name. It should leave out the private RTF notes. Without a test, a later change could quietly leak notes or drop the group column and nobody would notice.

The only change is a test, so I am pinning down behaviour that ExportDataPresenter.ExportToFile probably already has, or should have, for the "Personnel" table. The test is built from the existing helpers. It uses AddGroup("Office", 0) and AddPerson to make one person in a named group. It sets NOTES to an RTF string containing "Private" and saves. Then it exports to a personnel.csv placed next to TelreRoDatabase.DatabasePath, so the file lands in the test's own database directory and not somewhere shared.

The assertions are deliberately loose about column order. There must be exactly two lines, a header and one person. Splitting the header on commas must give a PERSONNELGROUP column. The data row must contain "Office" and must not contain "Private". This checks that the group is exported by name and not as a bare id, and that notes are excluded. I still need to check whether the presenter resolves the group name and drops NOTES. If it does not, this test will fail and the export needs fixing.